When a directory has a catalog attached, its ordinary service search ignores what the caller needs. This affects both the HTTP search endpoint and the MCP `search_services` tool. Clients that want results narrowed to services meeting particular needs can only do that through the separate catalog-specific paths. Plain search returns unfiltered results, and over MCP it rejects any extra arguments. Catalog-backed directories should accept the catalog's need criteria on normal search, both as query parameters and as MCP tool arguments, and filter results accordingly. The MCP tool listing should advertise those fields. Directories without a catalog should behave exactly as they do now.

Today the HTTP search handler in DirectoryHost reads q, category, status, page, limit and sort, then calls store.Search with them. Nothing describes a need, even when a catalog is configured. The handler only reaches catalog-aware behaviour when PublicNeedReadApi.Requested diverts the whole request to a different response. The MCP side has the same gap. The `search_services` entry in tools/list always advertises SearchSchema(false). Call validates the arguments against a fixed list of query, category, status, limit and page, and Fields probably rejects anything else, so a client cannot pass need criteria at all.

The parsing of a need already exists in CatalogNeed, with a Parse that takes a name-to-value lookup and a ParseJson for tool arguments. CatalogNeed.Fields names the accepted argument keys. I want to reuse it rather than invent a second parser, so HTTP and MCP interpret criteria the same way. Over HTTP I'll pass a lambda that returns the first query value for a name. Over MCP I'll pass the args element. store.Search gains a need argument. It's a trailing optional parameter, so I supply it by name in the MCP call, where sort isn't passed. How Search applies a null versus a non-null need still needs a look in the store code.

Everything is gated on the catalog. When catalog, or store.Catalog over MCP, is null, the need is null, the Fields list stays as before, and the schema flag is false. That keeps non-catalog directories unchanged. Over MCP, the schema flag and the accepted fields both depend on the same condition, so a listed argument is never rejected. I need to confirm SearchSchema(true) actually declares the CatalogNeed.Fields properties, or the advertised schema and the validator will drift.

Edge cases: over HTTP a repeated parameter is read with FirstOrDefault, while category, status and sort require exactly one value. That asymmetry is acceptable but worth knowing. If no need parameters are given, the result of Parse should represent "no constraint" and not filter everything out. Invalid need values presumably raise an ApiFault from the parser, and that should map to a 400 as other argument errors do.

Tests should pin down four things. With a catalog, HTTP search with need parameters narrows results and total consistently. MCP `search_services` accepts the need fields and filters identically. tools/list advertises them only when a catalog exists. Without a catalog, MCP still rejects unknown fields and HTTP ignores the extra parameters.